Many UI scripts clone prefabs with `GameObject.Instantiate` and then cast the result with `as NewItem`, `as AccessoryItem` or `(NewItem)`. These casts are redundant and add noise. The prefab references are already strongly typed, so every call site should drop the cast.

In AccessoryFragmentSellPanel, NewOneFragmentItem and the award preview both clone prefabs from PrefabLoader.Instance. The former uses `as AccessoryItem` and the latter `as NewItem`. Other scripts do the same: ShopItemBase, CaveRushLayerItem, SuitItem, SimpleShopItem, AccessoryJingJiePanel, HudWeaponForg and HudAccessoryRecovery, the last also with `as GameObject` and `as UILabel`. Since NewItemPrefab and NewAccessoryItemPrefab are probably declared as the component types, the generic `Instantiate<T>` overload already returns that type. The `as` casts only hide mistakes by turning them into nulls.

I am removing the casts rather than changing the prefab fields to GameObject with GetComponent lookups. That keeps behaviour identical and lets the compiler check the types. I still need to confirm the field declarations in PrefabLoader so the generic overload is actually chosen. A simple check is that the project compiles and the sell panel still shows a single preview item under AwardItemsRoot.